Applying report field settings breaks whenever a configured field has no matching column in the report grid, or when some settings were never filled in. An exception stops the loop, so formats, captions, totals, averages, denominations and group totals after that field never apply, and saving can write a denomination of zero for rows where none was chosen. The contribution-percentage option also misbehaves: re-applying it does not clear the old column, and every row shows 100%. Missing fields and unset options should simply be skipped, and contribution should show each row's share of the column total.

Almost every routine here loops over the grdRemove rows and opens with the same test: it calls iBand.Columns.Exists with the result of iBand.Columns(UCase(Fields)).ToString. The indexer runs first, so when the field has no column in the parent grdReport band it throws before Exists is ever checked. The Try/Catch then drops the rest of the loop, and every later field is left unformatted, uncaptioned or without its summary. This happens in the format, caption, total, average, denomination and group total routines.

I'll put a plain guard at the top of each loop: if the band lacks a column keyed by the upper-cased field name, Continue For. That is less churn than rewriting each existing condition, and the old conditions become harmless because the indexer is now reached only when the column exists. For SetGroupTotal the guard also has to cover the summary. The routine indexes Summaries("Summary_" & index), and that entry exists only when SetTotal created it, so I'll skip the row when either the column or the summary is missing. I'll also change the summary doc comment, which currently says that a missing name raises. In that routine's else branch the display area becomes GroupByRowsFooter instead of Bottom. That changes what an unchecked Group Total shows, so a reviewer should look at it closely.

Denominations are carried in the Denoms cell's Tag. When no denomination was chosen the Tag is Nothing, and Val turns that into 0. The save path then writes mrf_num_deno = 0, and the grid path builds a formula that divides by 0. In both places a Nothing Tag should skip the row. In the save loop I'll skip only inside the ShowDenomination case, so the other property types are unaffected.

For dates I'll assign Formats only when the text is not empty, so a blank entry no longer replaces whatever format the column already has. The numeric branch stays as it is and keeps going through DecimalPlaces.

AddContribution needs the most work. Its removal step looks for the old column in grdRemove's band, but the column is added to the parent band, so a stale contribution column is never removed. It also indexes iBand.Columns on the suffixed name, which throws the first time round because that column does not exist yet. I'll check Exists and call Remove directly on the parent band using the name string. The column will be named "<FIELD>_Cont %" and the doc comment updated to match. I'll add it only when the source column is present. The formula divides by SUM of the plain column reference, which probably resolves to the current row's value, so every row shows 100. Using the (*) row-set form makes SUM cover all rows in the column. Anything else that looks up the old "_CON%" name, such as saved layouts or export code, still needs a check.

Tests should cover a field row whose column is missing from grdReport: the fields after it must still get their format, caption, total, average and denomination. A row with no Denoms Tag must cause no update statement and no formula. A blank date format must leave the column's existing format alone. Toggling contribution twice must leave exactly one "_Cont %" column, and its values must add up to 100 across the rows. Group total must not fail when SetTotal made no summary for a field.